The view factory that builds hexagon cells and cell groups uses the generic local name `obj` for every instantiated GameObject, even when one method builds a group and another builds a single cell. Several methods also assign to a temporary and return it on the next line for no reason. This makes the factory harder to read and review, since one has to keep working out what each `obj` stands for. I want these builder methods tidied so each local says what it holds and trivial temporaries are gone. Runtime behaviour must not change at all.

Right now the group-building code instantiates the prefab returned by `GetCellGroupPrefab(shapeType)` under `parent`. It then calls `Init(shapeType, groupId)` on its `CellGroupView`, resets local position, rotation and scale, and stores the component in `CurrentGroupView`. `BuildCellSingle` instantiates `cellPrefab` and parents it with `SetParent`. It resets the transform, takes the `CellView`, calls `InitByNumber(num, true)` and turns the highlight off. Both keep the instance in a local named `obj`. `BuildGroupTwo` and `BuildCellView` also store the instance in `obj`, only to return it or its component on the next line.

I'll rename the locals to `groupObject` and `cellObject` so each name matches the thing built. In the two short builders I'll return the instantiation expression directly. I'm keeping this to naming and removing needless temporaries. It's tempting to also merge the duplicated transform-reset calls into a helper, or to fix the small differences: one method passes the parent to `Instantiate` while the other calls `SetParent` afterwards, and the two reset scale and rotation in a different order. Changing any of that could alter world-position behaviour or how the methods read next to each other, and that goes beyond a pure cleanup. `BuildGroupTwo` also ignores its `showType`, `num1` and `num2` arguments, but that is a separate issue and I'm leaving it alone.

All the renamed variables are method-local, so no callers need to change, and no public signature or return type changes. There is no new logic to test. The existing tests, or a quick in-editor check, should confirm that groups and single cells still appear at zero local offset with unit scale, and that new cells start unhighlighted.